The GC2030 AFT status code no longer builds against the shared GC2030 definitions. It still uses the old member names for the line number, the AFT unit type, the APC flow port and the unit strings, and the definitions now spell these differently. The AFT status has to compile again and behave exactly as before. Line 1 and line 2 must resolve the same AFT, APC and injector configurations. Pressure labels, the port-A hiding rule and the backflush-time visibility must stay as they are. An unconfigured unit must still report no line and still get the APC labels.

Today the AFT status code looks up its configurations with ELineNo.A and ELineNo.B. It falls back to ELineNo.None when _aftConfig is null. It defaults a missing configuration to AFTType.APC. It compares unit types against BackflushBuiltin and Switch_for_MPGC, checks the port against FlowPort_General.A, and takes units from UnitStrings.Eid.kPa and Eid.Minute. Once these names disappear from the definitions, none of those references resolve. The sibling status classes need the same work: the AOC status filters on ELineNo.One and Two, and the injector status checks Inj_ID.CYLINDER. So this is a coordinated rename across the status layer, not a local bug.

Most of the mapping is one-to-one and the surrounding comments confirm the intent. Line A and line B become Line1 and Line2. The "no line" value becomes NotInLine. The built-in backflush type becomes BackFlash. The MPGC switch variant that shares the switch labels becomes HeartCut. kPa becomes Unit_KPa and minutes become Unit_min. I keep each comparison's shape exactly as it is. The backflush time stays visible only when IsAvailable() is true and the type equals the backflush member. The pressure fields stay hidden when the port equals the port-A member. The switch formats still cover both switch members in all three format helpers, which must stay in step with each other.

The one spot that needs thought is the null-configuration default. It used AFTType.APC, and I plan to use AFTType.None instead. The comment says an unconfigured unit is treated as an APC so that its labels come from the APC formats. That outcome does not depend on the enum value being literally APC. The three format helpers return the divider or switch format only for their listed types. The backflush type and everything unlisted fall through to the APC format. As long as None is not one of the divider or switch members, the null case still gets APC labels. I rely on that fall-through instead of inventing a mapping, and I keep the comment's meaning intact.

The port check also deserves care. The hiding rule, noted with AS0002472740, is about a unit connected to the A port. FlowPort_General.AUX_APC1 is probably the name the definitions now give that port, but I want to confirm against the definitions that it really is the old A and not a neighbouring port. Getting this wrong would silently show or hide pressure fields on real instruments. The short-circuit through IsAvailable() still protects the dereference of _aftConfig, so the ordering there must not change. The unused unit-type read from the APC configurations stays as it is; it is not part of this task.

Beyond this file, the injector status and the AOC status need the matching renames. The injector status moves CYLINDER to FLCN_ONLY and Temperature to Unit_Celsius, and its base constructor calls change too. The AOC status moves Unknown to UNKNOWN, and its GetLineNo fallback moves to NotInLine. Anything else in the status layer that switches on these enums probably needs a sweep as well, because the compiler only catches references, not stale comments or string IDs.

A test should build a configuration with AFT and injector modules on Line1 and Line2 and check that each status binds to the right line. It should pin down three cases. With no AFT configuration, the status reports NotInLine, is unavailable, and uses the APC label formats. A BackFlash unit shows the backflush time while a switch or HeartCut unit gets the switch labels. A unit on the port-A member hides IsAPCOn and the pressure values, while one on another port shows them. The units should also be checked to read as kPa and minutes.